Every VelriTro test class repeats the same setup and teardown. Each one makes its own temp working folder with an sd/ storage-card folder, clears the program's registry keys, writes the "installed before" registry values, hooks message boxes and thread exceptions, and undoes all of that on dispose. The copies are already starting to drift. The About tests should share this groundwork with the other program tests. Each class should then state only what it does differently, such as how it answers message boxes, so that new program tests are cheap to write and stay consistent.

Today VelriTroAboutTests implements IDisposable directly. Its constructor creates a GUID-named temp folder with sd/ inside and makes that folder the current directory. It deletes the VelriTro and HTC Manila keys and sets SDCard, InstallDir and OnOffSettingsSDCardMustBeRemoveable=0. It installs a SenseMessageBox.Answer that returns OK for OK boxes and No for everything else, and it subscribes to Application.ThreadException. Dispose reverses each of those steps except the registry ones. The Layout and Save test classes carry nearly identical copies, which is the real problem: the duplication, not a bug.

I'm moving this class onto a shared ProgramTest base. The base owns the folder, the registry clearing, the answer hook (which also records every prompt in asked) and the exception capture. Installed() supplies the three "ran before" registry values. The class-specific reply policy goes through a virtual Answer(text, buttons). I prefer that to letting each class assign SenseMessageBox.Answer itself, because the base then always records the prompt and always resets the hook on dispose.

The base's default answers Yes to questions. The About tests deliberately answer No, since they exercise removing an item and must not accept the prompt by accident, so I override Answer to keep OK/No. Dispose becomes an override that closes the form first and then calls base.Dispose(). The form has to close while the handlers are still attached, so order matters there. Two details change: the temp folder name prefix differs from before, and the base also clears a WeldeLio key. Neither should affect these tests. The existing tests should pass unchanged, and that is the check.